The paper-size list in the printer-parameters dialog shows height and width the wrong way round: A4 reads as H=210 B=297 rather than H=297 B=210. Also, when the plan has no stored paper size, the printer's default paper is not preselected and the empty entry is chosen instead. The dialog should label each size correctly and, with no stored size, preselect the printer's default paper, so that A4 appears as "A4 H=297 B=210".

The label for each paper entry is built with the format "H={1:F0} B={0:F0}", but the arguments are passed as Height, then Width. So "H=" prints the width and "B=" prints the height. The preselection builds its search string with the same swapped format. That keeps the two consistent with each other, but both are wrong. I am fixing both to "H={0:F0} B={1:F0}", because FindStringExact only works if the two texts stay identical. I am also rewording the comment so it points to "the preselection below" and not to the unclear "470".

The second problem is the fallback. When bplPrint?.BplPaperSize is null, defPaperSize is pd.DefaultPageSettings.PaperSize used as it is. The list entries, however, are formatted from bplpaperSize values, which are probably converted into the plan's own units. The raw printer values are probably in hundredths of an inch, so the default's text never matches an entry. FindStringExact then returns -1, Math.Max turns it into 0, and the empty entry is selected. Passing the default through BplPaperSize.Copy should put it into the same units as the list, so the string matches. A stored BplPaperSize still takes precedence, as before. I still need to check whether Copy accepts a null PaperSize, since the null check follows the call.

A test should open the printer-parameters dialog on a plan with no stored paper size, using the PDF printer, and assert that the paper combo's text is exactly "A4 H=297 B=210". That pins down both the order of the label and the unit conversion in one check. The print-controller and landscape-preview fixes are separate and belong to the other files.